The fade calculators still test fade-out and delay times against the old "Fadein" marker, but the time-span type now calls this marker "as in". A fade-out set to follow the fade-in must still show the fade-in progress on the playback view.

In CalulateFadeOutProgress I check whether fadeOut.TimeValue equals AcwTimeSpan.Fadein. If it does, I compute CalulateFadeInProgress from the fade position, fadeIn and delayIn, and return that value unless it is NaN. The time-span type is moving to AcwTimeUsage and the name AsIn, so this check has to compare against AsIn. Otherwise it stops compiling, or it tests a marker that is no longer used. I could keep Fadein as an alias to avoid touching the callers, but two names for one sentinel invites mismatches. Probably best to remove the old name outright.

The sibling calculator needs the same change in its delayOut and fadeOut checks and in GetCurrentDelayTime. The view model's remote-update guards switch from TimeTypes.NotUsed to AcwTimeUsage.NotUsed. The comment above the check still says "Fadein", and it would read better updated to match. The NaN fall-through stays as it is. A test should set fadeOut to AsIn and check that the fade-out result equals the fade-in progress. It should also check that a NaN fade-in result drops through to the normal fade-out path.